The process-detection loops in the update client name their loop variable `checkVpn`, even though they look for SQSRunner and A3DataClient processes and have nothing to do with a VPN. Whoever reads this code is misled about what it checks. The loop variable should get a neutral, accurate name, and behaviour should stay exactly the same.

In two places the code checks whether a process is running. The first decides whether SQSRunner is active before going on to stop A3. The second runs inside a try block whose comment says not to return failure; there, finding a running A3DataClient sets `answerRequired` to "exe Running". Each check loops over `Process.GetProcessesByName` for a few name variants and sets `SQSRunnerActive` to true if any match. The loop variable is never used, yet it is called `checkVpn`, and that name points at some VPN check that isn't here. It was probably copied in from other code. I'm renaming it to `proc` in all six loops, which describes the element type and hides nothing.

I'm keeping the change to the rename only. The foreach-only-to-set-a-flag pattern could become `Length > 0`. The second block's flag is also misnamed, since it tracks A3DataClient rather than SQSRunner. Both are tempting, but fixing them would widen the change, so I'm leaving them for a separate pass. The variable is scoped to each loop, so the rename can't clash with or shadow anything else. No behaviour changes, so no new test is needed. A build plus the existing update flow are enough to confirm it.